The device settings window's grid is too narrow for the columns it now needs to show. Device fields such as port number, unit ID and device code are probably being added, so columns get clipped or hidden behind a horizontal scrollbar. The window should be wide enough to show every column at once, with the Write and Close buttons still lined up under the grid's right edge.

Right now dataGridView1 sits at (12, 12) and is 1000 wide and 180 high. The client area is 1024 wide, which leaves a 12‑pixel margin on each side. btnWrite is at x 806 and btnClose at x 912, each 100 wide. That puts Close's right edge at 1012, flush with the grid, with a 6‑pixel gap between the two buttons. The extra columns need about 220 more pixels. So I widen the grid to 1220, move both buttons right by the same 220 to 1026 and 1132, and grow ClientSize to 1244. The margins, the button gap and the right alignment all stay as they are, and the height of 252 does not change.

I could use anchoring, docking or auto-sized columns instead. But this form is laid out entirely with fixed designer coordinates, and shifting every control by one delta keeps it consistent and easy to edit in the designer. I still need to check that the new column widths, probably set in the form's code, add up to no more than 1220. A layout test should check that btnClose's right edge equals the grid's right edge, and that ClientSize width equals that edge plus 12.